The cash selection dialog in the money laundering script labels its second and third buttons "$18,900" and "$189,000". These amounts are inconsistent with the first "$900" option. The labels should read "$9,000" and "$90,000" so players see a clean tenfold progression.

The dialog draws three buttons with DrawDialogButton, laid out from firstButtonX with buttonWidth plus gap between them. The highlight is driven by cashSelectedButton equalling 1, 2 or 3. The first label is "$900", but the second and third read "$18,900" and "$189,000", which don't follow any obvious scale from the first. I'm correcting only the label strings for buttons 2 and 3 to "$9,000" and "$90,000". Positions, sizes, the selection comparisons and the "$900" button all stay as they are.

What I still need to check is whatever code turns cashSelectedButton into an actual cash amount when the player continues. If that logic uses 18,900 or 189,000, the labels would no longer match what is charged or laundered, so it probably needs the same values. A test or manual check should confirm that picking each button shows the right label and yields the matching amount.